Popups and panels built by the host still lack parts the game code expects. Booster buttons have no sprite switcher under their animation, so they cannot show the booster's picture. Fields whose names contain "sprite" but do not end with it, or that end in "text", get bare objects with nothing to draw on. A sprite switcher holds only the few sprites named when it is built. So when the game asks for an objective, small objective or booster sprite by cube or booster name, nothing matches. These screens should show their pictures and labels instead of failing or staying blank.

Today the field-filling loop makes a fresh child with Obj(f.Name, c.transform) for every reference field it fills. It turns a bare GameObject or Transform into a sprite switcher only when the field name ends with "Sprite" (case-insensitive). Fields like "objSpriteTemplate" or anything ending in "Text" are left as empty objects. SwitchSprite always adds a new component and fills "Sprites" with exactly the names passed in. Game code that looks sprites up by names like "Obj_Ruby", "ObjSmall_score" or "Booster_ShuffleBoard" finds nothing. The ButtonBooster builder sets up the ButtonAnimation and ButtonInfo animations but no sprite under them.

The plan is to loosen the name test to `lower.Contains("sprite")`. A bare object whose lowercased name ends with "text" gets a label through Text(c.gameObject, f.Name). The ButtonBooster entry also builds a switcher at "Anim/ButtonAnimation/Anim/Sprite". I'm moving that entry up next to the SwitchSprite entry so the related builders sit together. As far as I can tell it is a dictionary keyed by name, so the order should not matter, but I'll check that nothing depends on it.

Rather than teach each caller the sprite names it needs, SwitchSprite appends a shared catalog to every switcher. The catalog holds "Obj_" and "ObjSmall_" for each CubeType name, "Booster_" for each BoosterTypeDef name, and a few fixed mud and score names. Both enums are resolved through T(...) and fall back to empty arrays if a type is missing. The catalog is built once and cached in a static field. The switcher also carries a 100×100 sprite per name.

Several paths now reach the same object more than once. Other builders, such as the popup builder that runs SwitchSprite on every "/Sprite" path, may already have created a child or a switcher. So Fill reuses `c.transform.Find(f.Name)` before making a new object. SwitchSprite reuses an existing "SwitchSprite" component before adding one. Its Sprites array is then simply overwritten with names plus catalog. A second call with different names drops the first call's names, and I'll accept that for now. The Text helper is given the parent object and the field name. I still need to confirm it finds or creates the child by that name, not a second sibling.

Alongside this, the popup table adds "objSpriteTemplate/Anim/Sprite" to IntroFlyerPopup and switches every "/Sprite" path. It also adds three ButtonBooster buttons for BriefPopup and FailConfirmPopup, which is what makes the ButtonBooster builder's new sprite matter. The catalog is built from names only, so the other files need no further change here.

A test should build BriefPopup and check each ButtonBooster has a SwitchSprite at Anim/ButtonAnimation/Anim/Sprite. It should check that its Sprites include a "Booster_" entry for each booster enum value and "ObjSmall_score". It should also fill a component with a field like "objSpriteTemplate" and one ending in "Text" and confirm each gets its renderer. Finally, calling SwitchSprite twice on one object should leave a single component with no duplicate children.